Every previewer repeats the same plumbing for the pictures and signals the preview manager hands it, and the same code to start drawing on a thread. The copies have already drifted: the border previewer (and the timing-refresh one) always draw on the foreground picture, even for a PowerOn preview, which should go on the background layer as the multi-action previewer does. All previewers should start the same way and pick their layer the same way.

Right now BorderPreviewer implements IPreview itself. It declares ForeG, ForePic, BG, BgPic, PvType, Rect, Running, SyncEvent and an Effect that returns default, and it has its own Start. Start returns early when SyncEvent is null, Running is false or its thread is still alive. Otherwise it always takes ForePic and ForeG and runs Play on a background thread. MultiActPreviewer has almost the same Start, but it chooses BgPic and BG when PvType is PowerOn. That is the cause of the drift: each class owns a copy, and only one copy learned about the background layer.

I could add the PvType check to each Start, but that keeps three copies that can drift again. Instead I am writing an abstract Previewer base in LEDPreview. It holds the properties, the thread and the one Start, and leaves an abstract Play(events, picture, g). Effect becomes virtual, so MultiActPreviewer can still report the effect that is playing now. BorderPreviewer just derives from it and overrides Play; its locker, strip and speed stay its own. TimingFreshPreviewer renames Refresh to Play. As a result, a PowerOn border preview now draws on BgPic through BG. A test should check that, along with these: a second Start while the thread is alive starts nothing, a null SyncEvent or Running false starts nothing, and BorderPreviewer's Effect is still the default.